Stepped generator levels (parameter 785) cannot get through the DTMF modem. The modem does not carry '=', which is today's level/duration separator, but it does carry '|'. The list should be written as "level|duration;level|duration;" so these settings can be sent and split correctly.

GetArraysValFromStr passes the string to GetArrValFromStr to split it into pairs on ';'. It then cuts each pair at the first '='. The text before it becomes the trimmed field, the level in dBm0. The text after it becomes the trimmed value, the duration in seconds. The trouble is that parameter 785 travels over the DTMF modem, and that modem does not carry '='. A stepped-level list therefore cannot arrive in a form this method can split. The simplest fix is to change the separator to '|', which the modem does carry, and leave the rest of the parsing alone. A pair with no separator still gives the whole pair as the field and an empty value. Negative and decimal levels such as "-20.5" have no '|' in them, so they still split correctly.

Other code that builds or parses these strings, such as the matching writer or any stored defaults, probably uses '=' too and needs a look. The doc comment also has to describe the new format. The existing test should feed "-10|5;-20.5|3;" and still get back the levels -10 and -20.5 and the times 5 and 3.